The interop wrappers in TokenUtilities, and in sibling wrappers such as SecurityTokenDescriptor, TokenValidationResult and ICryptoProvider, all copy the native return pointer into a second local before checking it for zero and wrapping it. This extra copy, named val, result, intPtr2 or intPtr4 depending on the method, does nothing, and it makes readers think the checked pointer and the wrapped pointer could differ. I want every such getter and method to check and wrap the same pointer directly. Behaviour must not change: zero still becomes null, and anything else is still wrapped through the object pool.

Each wrapper in TokenUtilities follows the same pattern. It calls il2cpp_runtime_invoke, passes the out exception to Il2CppException.RaiseExceptionIfNecessary, and then copies the returned IntPtr into a fresh local. It then tests the original pointer against IntPtr.Zero and hands the copy to Il2CppObjectPool.Get. The pattern appears in the Current getters of the nested enumerator classes, in their GetEnumerator methods, and in the static helpers CreateDictionaryFromClaims, GetClaimValueUsingValueType and the three GetAllSigningKeys overloads.

Nothing writes to the pointer between the copy and its use. IntPtr is a value type and the assignment is the last statement before the return, so the copy always holds the same value as the pointer being checked. The local adds nothing except the chance to misread the code. A reader who sees the condition on intPtr and the argument val has to confirm they are the same value before trusting the null check.

I could keep the copy and test it instead, so that one name is used throughout. Dropping the extra local is simpler and leaves one name for one value. I also keep the ternary form in TokenUtilities as it is. Apart from ICryptoProvider, the other files use if/else with a result variable, and I only remove the copy there rather than restructure them. Changing the style would make the edit harder to review and would risk touching the null handling.

Edge cases are few. The zero path must still return null without calling the pool, which matters because callers check for null. The exception check must still run before the pointer is examined, so a faulted call never produces a wrapper. In the static methods the argument array is named intPtr and the result is intPtr2, so I have to pass intPtr2 to Il2CppObjectPool.Get and not the argument buffer. Confusing the two there would be an easy slip. The existing comments next to these returns should stay accurate, since they describe the zero-to-null mapping and not the local.

The same copy exists in SecurityTokenDescriptor, TokenValidationResult, ICryptoProvider and a file with a GetAllSigningKeys-style method that uses intPtr3 and intPtr4. Those files should get the same cleanup so the wrappers stay consistent. Other wrapper files probably follow this pattern too and still need a look. I should search for the assign-then-Get sequence instead of relying on memory.

A test should pin down that behaviour is unchanged. For each touched member, a native zero return yields null, and a non-zero return yields a pool-wrapped object of the declared type whose Pointer equals the native pointer. Where possible, a native exception should still surface before any wrapping. Driving il2cpp_runtime_invoke in a unit test is hard, so a build plus an existing integration run over token validation and signing-key enumeration is probably the practical check.